In this game manager, the real-game path checks for the wrong status. Once the tutorial ends, real questions should be set up and answers scored under the status the shared game manager uses for an active round, so play matches the other mini-games.

Two places in this manager branch on GetCurrentGameStatus(). The question-initialising method calls SetUpDummyQuestion and the tutorial animation under TUTORIAL, and calls SetUpRealQuestion plus RunAnimationOfInitializingQuestion only under GameStatus.PLAYING. The answer check calls RunSubmittingAnswer only under PLAYING. The status that should mark an active, scored round is GameStatus.GAME_STARTED, so both checks need to key on it. If the game reports GAME_STARTED while these checks still look for PLAYING, the real-question and submission branches probably never run.

I could add GAME_STARTED next to PLAYING in each condition. But the same two checks in the other GameManager_ZapZapMath subclasses are moving to GAME_STARTED alone, and mixing the two would leave it unclear which status is authoritative, so I switch outright. The TUTORIAL branches stay as they are. Other references to PLAYING elsewhere in the project still need a look. A test should pin down two things. Under GAME_STARTED, initialising a question sets up a real question and checking an answer calls RunSubmittingAnswer. Under TUTORIAL, the dummy-question path still runs.